When a player has several gifts waiting, for example two gem gifts of 50 and 20 plus coins and stones, all of them are granted, but the awarded popup comes up once for each entry after the first granted one. Each time it shows only the latest amount of a type, not the total. Players should see one popup with the full totals actually credited.

Right now the loop over i_redeemedGifts sets earnedGemCount, earnedEmblemCount and earnedStoneCount from the current entry's Amount. A second gem entry overwrites the first, so with gem entries of 50 and 20 the popup reads 20 while 70 are credited. The isAnythingRedeemed check and the GGUtils.ShowGemsAwardedPopup call also sit inside the loop body. Once any gift has been granted, every later iteration opens the popup again with partial counts, and that includes entries that hit the default case. The redeemGems, redeemEmblems and redeemStones calls already run once per entry, so what reaches the player is correct. Only the counting and the display are broken.

The fix is to accumulate with += for each of the three counts and to move the popup call out of the loop, guarded by isAnythingRedeemed, just before the return. The popup then fires at most once and carries the totals. The gempack30day case only sets the flag, and i_isGempack30DayEarned is passed through unchanged. A batch holding only the gempack still shows one popup with zero counts, as before. The counters must start at zero before the loop; I should confirm where they are declared. A test should queue 50 and 20 gems, 600 coins, 7 stones and a gempack at startup. It should then check that exactly one popup appears, showing 70 gems, and that the credited and saved balances match.